The star views built in code show blank star sprites. This affects the level-complete popup, each level row and the in-game star bar, because their Star1–Star3 sprites never get a sprite name. The stars should render with the "star" sprite, and the scroll view node should be named "ScrollView" rather than "Scroll View".

Today ListView creates a node called "Scroll View", and the game-screen builder ends with a bare Fill on a UIStarGame added to a "UIStarGame" node. Fill probably wires up the Star1–Star3 fields, but nothing assigns them a spriteName, so they draw nothing. The popup and level-row builders have the same gap, and each repeats the same three Get<UISprite> lookups before calling Hide.

Rather than copy those three lookups into this file a third time, I'm putting them in one shared helper, Prefabs.Stars. It takes the star view, sets spriteName "star" on all three sprites and returns the array. Here I wrap the UIStarGame in it. The other two callers pass its result to Hide, and I leave the in-game stars visible as they are now. I'm also renaming the node to "ScrollView", though I still need to check whether anything looks it up by the old name. A test should check that every star sprite under UIStarGame, UIStar and UIStarListItem has spriteName "star", and that the popup and row stars stay hidden.